Two shop lookups ignore which shop they are meant to read. IsVatRegistrant has no filter, so it reports the VAT status of whichever shop row comes back first. GetAddress accepts a shopId but always builds the address for the configured shop, so the caller near line 350 that asks about a queried shop may get another shop's address. Both should return data for the intended shop: the configured shop for the VAT check and the requested shop for the address. This matters wherever more than one shop row exists.

Right now IsVatRegistrant passes an empty where clause to GetDataTable and reads the first row returned, whatever its shop_id. Its doc comment admits this. GetAddress does filter, but on APP_Config.ShopId instead of its own shopId argument. The method near line 350 fills shop_address by calling GetAddress with the shop_id from the row it just fetched, and its comment warns that the address may belong to the configured shop. With one shop row nobody would notice. With several rows the VAT flag depends on row order and the address can be wrong.

For IsVatRegistrant I add a filter on APP_Config.ShopId, passed through EscapeSqlLiteral the same way the other getters build their clause. That matches the doc's note that "the other getters" have a where clause. For GetAddress I use the shopId parameter in the clause. I don't drop the parameter and keep reading config, because the caller passes a specific shop and clearly expects that shop's address. The call near line 350 passes only the shop id, so there is probably an overload that forwards language and shorten. It should still be checked that it passes the id through unchanged. Any other caller that passes something other than the configured id now gets a different result, so those call sites need a look too.

The edge cases stay as they are. If no row matches the configured shop, IsVatRegistrant returns false. The inner join to sys_province still gives an empty string when the shop has no matching province. I update the three comments to describe the new behaviour.

Tests should use two shop rows with different VAT flags and addresses. They should check that IsVatRegistrant follows APP_Config.ShopId whatever the row order, that GetAddress returns the non-configured shop's address when asked for it, and that the row built near line 350 carries its own shop's address.